The floating prop behaviour has a misspelled heading field, `nomalVec`, and a public setter `SetNomalVec` that the player-role code calls whenever it pulls a prop in for absorption. The typo makes the code harder to search and read. The prop-count parsing also uses opaque names (`n`, `n1`, `n2`), and the sound playback builds a throwaway local clip variable in both branches. I'd like these tidied: the heading and its setter spelled correctly everywhere they are used, clearer names for the count range, and simpler clip assignment. Gameplay behaviour must stay exactly as it is now.

Right now `PropObj` keeps its travel direction in a private `nomalVec`. `Update` moves the parent transform along it. In state 2 (absorbed) the speed is `speed + 10`, and in other states it is plain `speed`. The heading is reassigned from `RangeNormalize()` in several places: on initialisation, when the prop reaches a screen edge via the `OutScreen*` checks, and in the branch that picks a fresh heading. It is also set from outside through `SetNomalVec`, which `RoleObj` calls with the normalised vector from the prop to the role when it flips a prop to `_State = 2`.

The need here is readability, not a bug. "Nomal" is a typo for "normal", and the public setter spreads it to callers. I'll rename the field to `normalVec` and the method to `SetNormalVec`. Because the method is public, every caller has to change at the same time. `RoleObj` has four call sites, each inside a `state!=0&&temp<=shiye` block. I still need a project-wide search for any other callers, including prefabs or `SendMessage`-style string references to the old name, which the compiler would not catch. I could keep a forwarding `SetNomalVec` for compatibility, but the callers live in this project, so a clean rename is simpler and leaves no dead alias.

In the init path, `prop.PropNum` is split on commas and parsed into `n1` and `n2`, with 1 added to `n2`, and the result goes to the integer `Random.Range`. That overload excludes its upper bound, so "2,5" yields 2 through 5. I'll rename these to `bounds`, `min` and `max` and update the explanatory comment to use the same names. The parsing and the `+ 1` stay untouched, and so do the edge cases. A string with fewer than two parts still throws on the index. Non-integer text still throws in `int.Parse`. I'm deliberately not changing that contract in a rename pass.

In the collection sound, both branches fetch a clip from `SoundController.controller.GetAduioClip` into a local `m_clip` and then assign it to `sound.clip`. Assigning the call result directly is equivalent and shorter. The tag choice stays the same: "tgems" for `PropType` 6001 or 6002, "ttools" otherwise. `GetAduioClip` is misspelled too, but it belongs to another class and its callers aren't covered here, so I'll leave it for a separate change rather than widen the scope.

Nothing observable should change. Movement speeds, state handling, the edge-bounce logic, the reset of `eulerAngles`, and the animation play all keep their current expressions. The field is private, so Unity serialization shouldn't be affected by its rename. Still, I'll confirm it isn't referenced by name anywhere, such as in editor scripts.

For verification, the main guard is that the project compiles with no remaining references to the old names. A useful play-mode test would spawn a prop, call `SetNormalVec` with a known unit vector while it is in state 2, and check that the parent's local position advances by that vector times `(speed + 10)` times delta time. Another test would feed `PropNum` "2,5" repeatedly and assert every `propNum` falls within 2..5 inclusive.